Two test classes each carry their own copy of the same setup: put one random property of a given value on the first hero's first item slot and save it under "ItemSlots". PvPTests has a private helper for this, and FightTests writes the same four lines inline in LavaRegenerates. The duplication should go, so that setting a hero's gear is written once and every fight-related test calls that one place.

Today PvPTests has a private static Gear(property, value). It loads the HeroSlots object from DataControl.Instance, sets randomName1 and randomProperty1 on lstItemSlots[0].lstSlot[0], and writes the JSON back through ObscuredPrefs under "ItemSlots". FightTests.LavaRegenerates repeats those same steps by hand, with "1" as the property name. The static Fighter class already holds shared fight helpers such as Beat, so I'll move Gear there as a public static method and keep its comment that name "1" heals and "4" reflects. A separate utility class would be another option, but it would split the fight helpers across two places.

In the new home I'll spell out ObscuredPrefs with its full namespace, CodeStage.AntiCheat.ObscuredTypes, so Fighter's using list doesn't change. Both PvP call sites (Greta's heal of 10 and Hanna's reflect of 30) become Fighter.Gear, and LavaRegenerates calls Fighter.Gear("1", life) after Play.ToMain(). Behaviour stays identical, so no new test is needed. The existing PvP and fight tests that depend on gear healing or reflecting should still pass unchanged, and that confirms the move.